Across the data-access layer, many methods store a query result in a local variable only to return it on the next line, which adds noise without meaning. The goal is to return these results directly wherever the temporary does nothing, keeping behaviour identical.

This method looks up a line by Id in V_DocLinEstadosPedVenta. It joins to Ped_venta on Serie and Numero and to V_Personas on the client code, projects a LineaPedidoViewModel, and takes FirstOrDefault. That result goes into a local called result, which is returned straight away. The variable adds nothing. It is the same pattern found in the repository GetById methods and in the list helpers elsewhere, so I'm handling it as part of one sweep through the project rather than on its own.

The plan is to return the query expression directly and leave the joins, the projection and FirstOrDefault unchanged. Because it is the same expression, the null result for an unknown id still holds. So does the note that a client with no V_Personas row also gives null. I'm only touching cases where the local is assigned once and returned immediately, with no logging or mutation in between. No test should need to change: existing tests on these lookups should pass unchanged, and a build check covers the rest.